The pathfinding code uses cryptic or misleading local names. There is a collider list called just `c`, a throwaway out-parameter called `dac`, and a loop variable `i` that holds a path node rather than an index. These make the graph-building and path-smoothing logic harder to read and review than it needs to be. Other scripts in the project are getting the same treatment. I'd like the locals in the pathfinder renamed to say what they hold. Behaviour, public method signatures and the resulting paths must stay exactly as they are.

The pathfinder first builds its node graph. It takes the Excluder and PathFind collider arrays from `RectCollider.rectCollidersByType` and copies each non-null array into a local list named `c`. It walks that list, calling `add_node` with different corner offsets per collider. Then it tests every pair of nodes with two `segmentIntersection` calls, one per collider type, and adds them to each other's `adj_nodes` only when both calls return null. `find_path` makes the same two-call test between start and destination. It repeats it after A* to drop a redundant second waypoint and a redundant second-to-last one. `a_star` begins by resetting fscore, gscore, the open and closed flags and comefrom on every node in `node_list`.

Nothing here is broken. The need is readability. `c` says nothing. `dac` is an out float that no caller reads, and the name is unclear. In `a_star`, the foreach variable `i` reads like an integer index, yet the loops nearby in the same file do use `i` and `j` as real indices. Someone skimming the reset loop could easily misread it.

I'll use `colliders` for the combined list and `node` for the foreach variable in `a_star`. For the out parameter I'll use `t`, which is probably the parametric position along the segment where the hit occurs. That matches how such intersection helpers usually report a hit, though I should check `segmentIntersection` to confirm the meaning. Either way the value is discarded, so the name only has to stop being opaque. I'm keeping the short name rather than something like `unusedHitT`. The checks in this class share a single discard rather than each naming its own, so `t` stays compact and the long conditions don't wrap further. I considered a C# discard (`out _`). I'm holding off because it depends on the language version the Unity project compiles with, which I'd have to confirm first. A plain rename carries no such risk.

I need to watch for scope collisions. In the graph builder, `t` is declared inside the inner `j` loop, and `colliders` sits at method level. I must make sure neither shadows a field or another local in the unshown parts of the method. In `find_path`, the single `t` is declared once near the top and reused by all three checks. That includes the `ret.Count > 2` check, which keeps its short-circuit ordering, so the reuse still holds. The `node` rename in `a_star` must not clash with any later local in that method. I'll check the rest of `a_star` before settling on it.

Nothing outside this class should need to change, because only locals are renamed and the public `find_path` signature is untouched. The sibling renames in other scripts, such as `stbc` to `starCount` and the `Image` field to `image`, are independent of the pathfinder.

For verification, the useful check is that behaviour is unchanged. For a fixed set of Excluder and PathFind colliders, the adjacency lists and the `find_path` output should be identical before and after. That covers the straight-line case with no obstruction and a case where waypoint pruning removes the second node. A compile plus a comparison of a few recorded paths should be enough.